The region labels in ProcessBmpFile carry step numbers ("1.", "3.", "5."), but the numbering no longer fits the sections it labels. The region titles should simply describe each step, with no numbers, so they stop misleading anyone reading or collapsing the code.

ProcessBmpFile is split into #region blocks. Some of the titles start with a step number. One is "1. Получаем байтовое представление изображения, создаем дубликат", another is "3. Накладываем шумы" and a third is "5. Собираем общее изображение из 4 кусочков". Other regions in the method, such as the one that ends after BuildPixels and the one that ends after SaveToFile("newB.bmp"), probably have titles I still need to check. The numbers are hand-kept and no longer match how the method is laid out, so they suggest an order that isn't there.

I could renumber everything, but the numbers would drift again the next time a block is moved or added. Dropping the prefix keeps each title's meaning without that upkeep. I keep the descriptive Russian text as it is, and nothing else changes: #region titles have no effect on the compiled code. I should also check that no other region in the method still has a numbered title, so the style stays consistent.